Two screenshots taken with default names within the same second get the same file path, so the later one can clobber the earlier. Separately, if the screenshot folder cannot be created, the resulting error goes unhandled and can probably leave that capture unfinished and block later ones. Quick captures should keep distinct files, and a folder failure should be reported while capturing keeps working.

Default names come from filePrefix plus DateTime.Now formatted as "yyyy-MM-dd_HH-mm-ss" under the invariant culture. Since that resolution is one second, the existing comment near the path building already admits that two default-named captures in one second share a path. I'll add milliseconds to the format ("-fff"), which keeps the invariant culture and the sanitizing step, and update that comment. A counter suffix or a File.Exists probe would also work, but milliseconds keep names sortable and need no extra filesystem checks. Two captures in the same millisecond would still collide, which I accept. Names supplied by the caller probably take a separate path through BuildFileName and would be unaffected. That needs a look.

EnsureDirectoryExists calls Directory.Exists and Directory.CreateDirectory with nothing around them, so a permission or path error escapes the capture routine. I'll catch it and use Debug.LogError with the message and path, matching what I believe the failed-write path already does. The write that follows will then probably fail and log as well. Whatever in-progress state the capture keeps still needs checking to confirm it is cleared. Tests should cover two rapid default captures producing distinct paths, the timestamp format under a non-invariant locale, and an unwritable folder logging an error while the next request still runs.